When a spreadsheet column holds time values, opening the custom filter dialog does not treat the column as numeric. The operator and value inputs that get read do not match the numeric-style inputs a user expects for times, so custom filters on time columns are not applied correctly. Time columns should filter through the same numeric path that number and date columns already use.

The filter dialog picks which controls to read by comparing `_highestDataType?.Name` against type names. `GetFirstActiveFilterOperator` and `GetSecondActiveFilterOperator` read the numeric operator dropdowns only for "Double" and "DateTime". Anything else, including "TimeSpan", falls through to the other branch, so the operator for a time column is probably taken from the text-style dropdown. The switch statements that read the first and second filter values have a "Double" case that reads `_firstTextBox` / `_secondTextBox`, but there is no "TimeSpan" case, so a time value is never picked up that way.

The smallest fix is to add "TimeSpan" next to the existing names. In the operator getters it joins the Double/DateTime condition. In both value switches it falls through into the "Double" case and not "DateTime", because a duration is entered in a text box like a number, not through a date picker. I should still check that the rendering side shows the numeric dropdowns and text boxes for TimeSpan, or else the references read here will be null. A test should apply a custom filter such as "greater than" to a time column, checking both the first and second conditions, and confirm that the right rows remain.